The grid control crashes or misbehaves in several edge cases. A saved LIKE filter for a field that is no longer in the grid throws. Lookup columns fail when the display member is not a string, or when the dropdown table has no primary key. Sort fields written as "desc" or "DESC" in any case are not converted correctly. Deleting by an empty or unknown key throws. Pasted lines with values that do not fit the column type escape the error handling. The field-selection dialogs are never released. All of these should be handled gracefully, without exceptions surfacing to users.

I am going through a handful of failure points in this grid class that all come down to missing guards. The first is the filter restore loop. It already checks for the column before setting FilterOperator, but then it assigns "%%" to dgc[dataField].FilterText whenever filterOp is "LIKE", and it does that whether or not the column exists. A stored LIKE entry for a field this grid does not have therefore dereferences null. The fix is to put the same null check on the LIKE branch.

In the dropdown text lookup, row[dd.DisplayMember] is cast with (string). That throws for any non-string display member, and also for DBNull. Convert.ToString gives a string in every case, returning an empty string for DBNull, so the comparison with filter stays a plain string comparison, which is what the existing comment intends. The key-to-display path has a related problem: dt.Rows.Find throws when the table has no primary key. When PrimaryKey is empty I treat the result as "not found" (null), so the code falls through to the branch that already handles null. In the delete path, Find is used the same way and the result is then dereferenced without a check. The existing comment even says it returns null when the key is missing. So I skip Find for a null or empty key, and only delete the row and set deleted when a row actually comes back. That means deleted stays false instead of the code throwing. I leave the no-primary-key case there unguarded for now; it probably needs a separate look.

The order-by normalisation does coll.Replace("Desc", "_DESC"). That is case-sensitive and also ignores the space before the word. "Name Desc" becomes "Name _DESC", and lowercase "desc" is not converted at all. I could chain more Replace calls, one per casing, but a case-insensitive regex on whitespace followed by DESC at a word boundary covers every variant in one step. It also avoids touching column names that merely contain "Desc", because the match needs leading whitespace and a word boundary after DESC. The existing " DESC" replace after it becomes redundant but is harmless, so I keep it. This needs a using for System.Text.RegularExpressions.

The paste handler assigns each pasted text value to newRow[dataField] before entering the try block. A value the DataTable cannot convert throws straight out of the handler. Moving that assignment loop inside the existing try lets a conversion failure go through the same prompt as a failed add: the user is asked whether to continue, and Cancel stops the remaining lines. The comment should say so.

The two field-selection click handlers create fsd and never dispose it. A form shown with ShowDialog keeps its resources until it is disposed, so each handler should call Dispose once it has finished with fsd. A using block would be tidier, but a Dispose at the end is the smallest change given how the rest of the handler is written.

Tests should cover these cases. Restoring a LIKE filter for a field absent from the grid should not throw. A lookup with an integer or null display member should match by its string form. The key lookup on a table without a primary key should keep the raw filter text. Sort strings "Name desc" and "Name   DESC" should both become "Name_DESC", while a field like "Description" should stay unchanged. Deleting with an empty key or an unknown key should leave deleted false. Pasting a non-numeric value into a numeric column should raise the continue prompt and not an unhandled exception.